Three small helpers in our tools class misbehave. Reading or writing a key in ~/config/Appsetting.config finds nothing when the appSettings element is not the document root. CheckSID accepts any string that merely contains a digit, though a SID must be digits separated by commas, such as "0001,0003". Replace_, our case-insensitive replace, leaves matches behind when the same word occurs in different casings, such as "Foo" and "foo". We need the appSettings element found wherever it sits, SIDs checked as a whole, and every match replaced whatever its casing.

The appSettings lookups use absolute XPaths beginning with "/appSettings". These only match when appSettings is the root element. If the file wraps it in another element, both the keyed lookup and the fallback that clones an existing add node return null. Switching both paths to "//appSettings" finds the element at any depth, and it still works for files where it is the root. SIDRegex has no anchors, so IsMatch succeeds on any substring of digits, and the doc comment even says so. Anchoring it with ^ and $ makes the whole value conform. Callers that passed partial junk will now be rejected, which is the point. I'll rewrite the comment to describe the accepted shape.

Replace_ finds a match in the lower-cased copy, then calls src.Replace with that exact-cased substring and masks every lower-case occurrence in temp with '#'. src.Replace only hits occurrences with the same casing, while the mask covers all casings at once. In "Foo foo", only "Foo" is replaced, and "foo" gets masked and is never found again. The existing comment also warns that an empty val loops forever. I'll splice instead. At each found index I replace exactly that span in both src and temp, using val.ToLower() in temp so the two stay the same length. Then I resume the search at index + val.Length, so a val that contains rp cannot be matched again. Masking with '#' goes away, and so does the chance of it colliding with a '#' in rp.

A test should pin down mixed casing ("Foo foo FOO" all replaced), a val longer and shorter than rp, an empty val, and a val containing rp. For SIDs, it should check that "0001,0003" passes while "a1", "1,", and ",1" fail. For XPath, it should cover an appSettings element nested under a wrapper root, for both the read and the insert-when-missing path.